The desktop login URLs are always built as https plus the dev or production domain. That leaves no way to send the desktop login, CID login and CID link flows to an API running locally on the same machine. I want an environment variable that overrides the base URL for these three flows. When it is unset, the current domain-based behaviour should stay exactly as it is.

Today `ApiSettings` builds `GetLoginUrl`, `GetCidLoginUrl` and `GetCidLinkUrl` by putting the result of `GetDomain()` after a hard-coded "https://" scheme. `GetDomain()` picks a domain based on `DevMode` and the datacenter. With the scheme and host fixed, a central API on this machine (plain http, a custom port) cannot be reached. I'd rather not add another `DevMode`-style switch. A single environment variable holding a whole base URL is simpler, and it covers scheme, host and port in one value. I'll expose its name as a public constant so launchers and other code that set it use the same string.

I'll put the logic in a private `GetBaseUrl()` helper and have all three methods use it. That way the override can't reach only some of them. Edge cases: a trailing slash would give a double slash before "/auth", so I trim trailing slashes. An empty value, or one that is only slashes, should fall back to the domain default rather than produce a bare path. Tests should check the unset case (unchanged URLs), a value with a trailing slash, and an empty value. They need to restore the environment variable afterwards.